The building-data serializer no longer builds. It still refers to the old members of EALBuildingType (TOWN_HALL, RES_GOLD_MINE and the factory and tower values) and of EALCurrencyType (TYPE_GOLD, TYPE_ELICOR and the others). Those enums now carry different members, such as None, Adventure, Dungeon and GoldMine, and None, Gold, Gem and Aether. The file also declares its code inside namespace FENRALIO, while the sibling serializer files sit at global scope and import FENRALIO. The serializer should compile against the current enums and keep a single wire numbering shared by reader and writer.

Today this file wraps its serializer code in namespace FENRALIO. It maps two enums to fixed wire numbers rather than to their underlying values. For EALBuildingType, the reader switch turns wire numbers 0 to 19 into TOWN_HALL, RES_GOLD_MINE, RES_ELCOR_MINE, the infantry, armored, ranged-attack, air and special factories, DEFENCE_TOWER and FIRE_ALARM_TOWER. Any other number goes to ThrowEnumException. For EALCurrencyType, several reader switches (the fee fields 3 and 5, in two separate read paths) and two writer switches map TYPE_GOLD through TYPE_XP_BATTLE onto 0 to 6. The comments insist the reader and writer stay in step on that numbering.

The enums themselves now have different members. EALBuildingType runs None, Adventure, Dungeon, Tower, Arena, Raid, Command, GoldMine, GemMine, AetherMine, Training, Summon, PowerUp, Roulette, Store, Guild, Offense, WorldBoss, Compound, SecretStore. EALCurrencyType runs None, Gold, Gem, Aether, SocialCoin, HonorCoin, GuildCoin. Every old member reference is now a compile error. The sibling serializer files for other enums, such as EALBillingFailTestType, EALAdminEventType and EALAchievementPointType, are being brought onto their new member lists in the same way.

I keep the existing structure: explicit switch statements, the same wire numbers 0 to 19 and 0 to 6, and the same ThrowEnumException defaults. I only substitute the new member at each position. That matches what the neighbouring files do, and the twenty building cases and seven currency cases line up one-to-one with the new member counts. I considered collapsing the switches into casts of the underlying value. I am not doing that, because the code's own comments say the enum is written as a fixed wire number and not its underlying value. The other serializers also keep their explicit tables. The change should stay a rename of members, not a redesign of the encoding.

The namespace matters too. The sibling files declare the partial serializer class at global scope with using FENRALIO. If this file keeps its code inside namespace FENRALIO, any partial class it declares would probably become a separate type from the global one. I will replace the namespace block with a using FENRALIO directive and drop its closing brace. Whether every type in this file is meant to live at global scope still needs a look. The fully qualified FENRALIO.EALCurrencyType references keep resolving either way.

There are a few edge cases. Wire 0 now decodes to None rather than TOWN_HALL or TYPE_GOLD, and every other number shifts meaning with the new member order. Any previously persisted or server-sent data encoded under the old names would read differently, so the data source probably needs a look. The reader defaults still reject numbers outside the listed cases for both enums, and the currency writer keeps a default branch for values outside the seven members. Every currency switch, in both read paths and both writer fields, has to get the identical ordering. A mismatch between fields 3 and 5 would silently swap currencies. The other enum serializers and any gameplay code that still uses the old member names will also need updating.

A test should round-trip every EALBuildingType and EALCurrencyType member through write and read and get the same member back. It should assert that the written numbers are exactly 0 to 19 and 0 to 6 in declaration order, with None at 0. It should also check that fields 3 and 5 agree, and that reading 20 for a building or 7 for a currency raises the enum exception.